Line intersection is wrong when the input segments are very short or very long. Near-parallel rejection depends on the absolute value of the cross product, so it depends on segment length. Short segments at a clear angle get no intersection. Long, nearly parallel ones still get a blown-up intersection point. The test should depend only on the angle between the lines.

Right now the intersection routine computes d as the cross product of the two direction vectors, (x112, y112) and (x123, y123). It only solves for t when the absolute value of d exceeds a fixed 0.0001. The cross product equals the product of the two lengths times the sine of the angle between them, so this threshold mixes scale with angle. Tiny vectors fall under it even at right angles, and the intersection is left unchanged. Huge vectors pass it even when almost parallel, and t blows up, which is exactly what the check exists to prevent.

I'll compare |d| against 0.0001 times the square root of the product of the squared lengths. That is the same as requiring the sine of the angle to exceed 0.0001. Using one square root over the product keeps it to a single sqrt call. Normalizing the vectors first would be the other option, but it costs more and changes the later t formula.

When either vector has zero length, the right-hand side is 0 and d is 0, so the strict comparison still rejects it.

Tests should pin down three cases. Millimetre-scale perpendicular segments must intersect. Very long segments at a tiny angle must be rejected. Ordinary inputs must keep their current results.